After a gravimetric dispense, the circuits do not record what they dispensed. Their local data never learns the millilitres, grams or motor steps delivered, so levels and history drift. Each circuit's local data should hold the dispensed amounts, plus the board-reported steps once that report has been read.

The collection of TELREVEXGravimetricDispensingItemCircuit items is a board sub-item. It holds a BoardReport with TotalSteps, and each item points to its Circuit and to a ParentDispensingCanItemCircuit whose Amount carries DispensedAmount in Ml and G. Nothing on this class writes those figures back to the circuit. So after the dispense the circuit's LocalData does not reflect what was dispensed. I want a method on the collection that walks its items and calls LocalData.HasDispensed with the ml, the grams and the board's TotalSteps.

Putting it on the sub-item makes sense because the step count belongs to the board report. When BoardReport is still null, I pass 0 steps rather than skip the item, so amounts are still recorded before the report is read. I guard against a null Circuit, LocalData or parent Amount. Whoever finishes a gravimetric dispense probably needs to call this, and that still needs a look. A test should check that ml and g land on each circuit, and that steps are 0 without a report and TotalSteps with one.